Comments in the edge-bet aggregation code carry issue-tracker numbers, such as the threshold parameter doc and the note on non-positive recommended stakes. Those references go stale and mean nothing to readers. The comments should state the behaviour on their own, with no ticket numbers.

EdgeBetAggregator has two comments that embed issue numbers. The XML doc for the threshold parameter of Aggregate ends with a parenthesised tracker reference. The comment above the RecommendedStake assignment opens with one. The code itself is clear. Edges whose expected value falls below threshold are excluded. A Kelly stake from KellyStakeCalculator.CalculateStake that is not greater than zero becomes null. Only the comment text needs to change.

I am dropping just the reference and keeping the Japanese wording, which already describes the behaviour. A rewrite is not needed. I am not touching logic. The comparison stake > 0m and the null fallback stay exactly as they are, so no test has to change or be added. Other files probably hold similar references and are worth a look for consistency. This file's edit is purely textual and should build unchanged.